The "move settings folder" action in the main view no longer fits the rest of the app. It still refers to the settings-location store and the dialog helpers under their old namespace. It also forces the view model to save the configuration just to learn which file to copy, even though the settings file is already written whenever a setting changes. Picking a new folder should copy the existing settings file there, asking before overwriting one that is already there, and then switch storage to that folder. It should do this without an extra save step, and the view should build against where those helpers live now.

Today OpenSettings_Click reads the current location from SettingsStore.Instance, using CustomFolder in Custom mode and DefaultSettingsDirectory otherwise, and passes it to the folder picker as initialDir. If photo_organizer_settings.json already exists in the chosen folder, it asks through ConfirmDestructiveAsync before going on. It then calls ViewModel.SaveConfig() inside a swallowing try, copies the returned path to the target, calls SetAndPersist with Custom mode and the new folder, and applies the environment on the view model. Every reference points at PhotoOrganizerAI.Services. SettingsStore, SettingsStorageMode and DialogService now live in PhotoOrganizerAI.Controls, so those fully qualified names have to follow.

Calling SaveConfig only to get a file path is the wrong dependency. The settings are persisted on every change, so the file on disk is already current. I can ask LocalSettingsService for its SettingsPath through App.Services and copy that file as it is. This is simpler than keeping a save-and-return-path method on the view model just for this one caller. I still need to confirm that the generic GetService extension and LocalSettingsService's namespace are imported in this file. If either is missing, the lookup will not compile.

Failure behaviour stays the same on purpose, and the comment should say so. If the service is missing, the path is blank, or the file does not exist, nothing is copied. A failed copy is swallowed. In every one of these cases the store still switches to the new folder, which may then hold an old file or none at all. The picker never reads initialDir and always suggests the Documents library, so the starting folder is not the current one. A test should pin three cases. Relocating to an empty folder copies the current settings file there and persists Custom mode with that folder. Declining the overwrite prompt leaves the existing target file alone. A missing source file still switches the store.